The per-desktop taskbar snapshots still talk to the old windowing layer. They use the concrete SlionsVirtualDesktops and the static Taskbar.Visible() and Capture() calls. Everything around them, the grid and Desktop, is moving onto the injected virtual-desktop abstraction and the shared window registry, so this piece needs to follow. It also needs to be safe when snapshots are taken on one thread and read from another. Today nothing guards the dictionary or the most-recent list, so a read during a capture could see a half-updated state. Behaviour must stay the same: the latest capture per desktop, and a fallback to the most recent one.

DesktopTaskbars currently keeps a dictionary of captures keyed by DesktopId, plus a _mostRecent list. CaptureCurrent reads the current desktop id first, on purpose, because the capture work takes tens of milliseconds. It then enumerates Taskbar.Visible() and captures each one, stores the result under that desktop, and replaces _mostRecent. For(desktop) returns the stored capture, or _mostRecent if that desktop has none. The constructor captures once so the fallback is non-empty whenever a taskbar is visible.

The dependencies are the problem. The class takes SlionsVirtualDesktops and reaches into the static Taskbar API, while DesktopGrid and Desktop now hold an IVirtualDesktops and a WindowRegistry. I will inject both, call CurrentDesktopId on the interface, and enumerate _registry.VisibleTaskbars(). Each capture is built through a factory on TaskbarCapture that takes the registry's taskbar instead of an instance Capture() method. I need to check that TaskbarCapture.Of exists with that shape and that the registry exposes VisibleTaskbars. Every construction site, probably inside DesktopGrid, has to pass the registry.

Threading matters more now. Captures may be triggered from desktop-switch events on one thread while Desktop.Taskbars calls For from another, and Dictionary is not safe for concurrent read and write. I will add a Lock and take it only around the two assignments and around the lookup. The slow enumeration stays outside the lock, so readers are never blocked for tens of milliseconds. Because the published lists are built fresh each time and never mutated afterwards, handing one out under the lock and then releasing it is fine. Reading the desktop id before the work also stays outside the lock, which keeps the existing ordering guarantee.

Edge cases to keep: a desktop never captured inherits the latest capture from any desktop, and a recapture replaces rather than merges. A test should pin both of those. It should also pin that the capture is filed under the desktop current at the start, even if the current desktop changes mid-enumeration. A fake IVirtualDesktops that flips its answer between calls makes that testable.